The kingdoms competition bonus items block fails when the battle competition has exactly one unclaimed present. It reads a second present that does not exist and throws. With a single present, the block should still show that item and let the player take it.

The setup guard's only count check is `Presents.Count > 0`. The body then reads `Presents[0]` and `Presents[1]` unconditionally to set both icons and call `SetText(item0, item1)`. A competition with a single present therefore passes the guard and fails on the index into `Presents[1]`. The comment even admits the path needs two entries. Because the failure comes before `TakeBtnClickText` and the rest of the setup, the player loses the take button for a legitimate reward.

Raising the outer check to `Count > 1` would be simpler, but it would hide the first icon and the button for single-present competitions. Instead I keep the `Count > 0` guard and wrap only the second icon and the text in a `Count > 1` check. I'm leaving `SetText` unchanged, so with one present the text probably stays empty for now. That is worth a later look. Tests should cover one present (first icon set, take text set, no exception), two presents (unchanged behaviour), and zero or null presents (block stays empty).